Two SetupAPI helpers in the device utilities use local names that hide what the values are. The hardware ID reader walks a multi-string buffer with a pointer named `str`, which reads like a string rather than a moving position. The device-matching helper keeps the handle from SetupDiGetClassDevs in a variable named `intPtr`, which gives only the type and says nothing about the device information set it refers to. Please rename these locals so the code reads clearly for the next person who works on it. Behaviour must stay exactly the same.

The first helper calls SetupDiGetDeviceRegistryProperty with SPDRP.HARDWAREID into `buffer`. It copies that pointer into `str` and loops. Each pass reads an ANSI string at `str` and stops if the string is empty. Otherwise it moves the pointer ahead by `value.Length + 1` and breaks when the byte there is zero. The name `str` sits right beside `value`, which is the real string, so it is easy to mistake one for the other. I will rename it `hardwareIdPointer`, which says it is a cursor into the hardware ID list. I keep it separate from `buffer` and do not advance `buffer` directly. The base pointer probably has to stay untouched so the buffer can be freed or reused later, and changing that is outside a rename.

The second helper gets its handle from SetupDiGetClassDevs, compares it against `new IntPtr(-1)`, loops over SetupDiEnumDeviceInfo, and reads each instance ID. When the lowercased ID contains `instanceId`, it calls `action` with the handle and ORs the result into `success`. It releases the handle with SetupDiDestroyDeviceInfoList in a `finally` block. Naming the handle `intPtr` repeats its type and hides its role. `deviceInfoSet` matches the SetupAPI term, and it pairs clearly with `deviceInfoData`, which already exists. I could wrap the handle in a SafeHandle, but that changes the lifetime handling and goes beyond a naming fix, so I leave it out.

These are local variables, so the renames touch no signatures and cannot affect callers. The one thing I have to get right is completeness. Every use of each variable must be renamed: the string read, the pointer arithmetic, the ReadByte check, the `-1` comparison, the enum call, the instance ID call, the action call and the destroy call. If any is missed, the code will not compile. The `-1` comparison, the `0x400` buffer size, the flags value of 0 and the existing comments all stay as they are.

Since behaviour does not change, a test only needs to confirm that nothing moved. A buffer like "abc\0de\0\0" should still give "abc" and "de" and then stop. The matching helper should still call `action` for every instance ID containing the lowercase substring and return true when at least one call succeeds. A clean build is the main check.